When the installer is started with -offline but without -silent, it installs with its window hidden, just as a silent run does, so the user never sees it. There is no Finish button to press, so the Ixnevia client is never launched. An offline run that is not silent should show the installer window. Pressing its Finish button should launch the client, and the program should end when the window closes. Silent, headless and SYSTEM-account runs should keep working as they do now. Without this, users installing from offline media get no visible result and no client.

Today Main sends silent, offline and headless runs to the native view. It wires ShuttingDown to Exit and FormClosed to Application.ExitThread, calls StartInstallProcess, and then enters Application.Run. The window stays hidden in every one of these cases. The only way to bring it up is OpenIxneviaInstallerWindow, which the doc comment says is for a silent run. An offline run without -silent therefore behaves like a silent run, and no one ever gets to press Finish, which is what launches the client.

The fix that fits is to call OpenIxneviaInstallerWindow right after StartInstallProcess when the run is not Silent, not Headless and not RunAsSystemAccount. That helper already knows how to bring up the view and show any error it kept, so I reuse it instead of writing a second way to show the form. A headless run has nobody to see a window, so it stays out. A SYSTEM-account run ends by itself, so it stays out as well. Silent runs keep their current behaviour, and the FormClosed handler still ends the loop. The doc comments on Main and OpenIxneviaInstallerWindow also need to say that offline runs can now show the window.

The test has to drive the real Program.Main in this process so that the button can actually be pressed. I run it on a background STA thread and point PROGRAMFILES(X86) at a temp folder, restoring the old value afterwards. I delete SetupInfo.ini and pass Partner=33, -offline and a -setuppath into an offline folder. The test reaches s_NativeView and its btnFinish through reflection. It polls every 100 ms, up to 300 times, until the view exists and the button has a parent. It then asserts that the view is Visible and invokes the Finish click on the UI thread.

After the click, the test waits up to 30 seconds for FormClosed. It deliberately does not wait for Main to return, because WinForms use by an earlier test in the same Mono process can keep the quit message from reaching that loop. Finally, launches.txt must contain exactly one line, "Ixnevia.exe" followed by a tab and no arguments, unlike the silent run's flags.